The firing code of this shooting component holds the muzzle position it captures before each volley in a field called `_tempPos`. The name says nothing about what the value means. In the two- and three-bullet volleys the same captured point is reused across awaits after the target has moved, so the reader has to work out what the field is for. The same kind of vague or misspelled naming shows up elsewhere in the codebase. I want this field renamed so its purpose is obvious. Behaviour must not change, and every place that uses it must stay consistent.

The private `_tempPos` field is set once at the start of each case in the `_bulletCount` switch, to `transform.localPosition.V2().V3()`. It is then passed as the origin argument to `ComponentHelper.Fetch<BulletComponent, RoleComponent, Vector3, Vector3>` for every bullet in that volley. In cases 2 and 3 the code awaits `TimerComponent.Instance.WaitAsync(50)` between shots and rechecks that `_targetRole` is non-null and alive. Each follow-up shot recomputes `_offset` against the target's current position, but it reuses the origin captured at the start of the volley. So the field is not a throwaway temporary. It is the fire position for the whole volley, and "temp" hides that.

The problem is only naming. The code has a field whose name describes its lifetime loosely instead of its role. That matters most in the multi-shot cases, where someone might assume the origin is refreshed after the wait. Calling it `_firePos` states directly that it is where bullets leave from. This fits the wider cleanup going on at the same time elsewhere: `beHitTRoleComponents` becomes `beHitRoleComponents`, `follwPos` becomes `followPos`, `_rang` becomes `_range`, and vague locals like `waitRange` and `tempInputArray` get real names.

I could also turn the field into a local inside each case, since it only seems to be read within a single call. I'm keeping it a field and renaming in place, so the change stays a pure rename and doesn't touch the async flow. Whether anything else reads it across calls still needs a look before anyone narrows its scope. I'm also leaving alone the fact that the origin is frozen while the target position is re-read. Changing either would alter gameplay, which is outside this task.

Every read and write of `_tempPos` is inside this component's `_bulletCount` switch: the assignment in each of the three cases and each Fetch origin argument, including the guarded follow-up shots in cases 2 and 3. Because the field is private, no other file can refer to it, so no callers change. I need to catch every occurrence, including the ones inside the `_targetRole` null/alive guard blocks. Otherwise the compile fails, or worse, if a similarly named symbol exists, it silently resolves to the wrong one.

No new behaviour exists to test. What has to hold is that the code compiles and volleys behave as before. The existing match tests that check hits and kills should still pass unchanged. If one is added, it should confirm that in a three-bullet volley every bullet starts from the position captured at the start of the volley, and that shots after the wait are skipped when the target has died.